When an agent's target has no target script and the target object is a monolith or a building, resolving its unique ID fails. The code assumes every such target is a crew member. Agents must be able to target monoliths and buildings without breaking the ID lookup.

Right now, when `agentCrowd.targetInfo.targetScript` is null, `_uID` always comes from `GetComponent<CrewMember>().instanceIDINT` on the target game object. If that object is a monolith or a building, it probably has no `CrewMember` component. `GetComponent` then returns null, and reading `instanceIDINT` throws a null reference. The assumption that a scriptless target is always a crew member no longer holds.

I'll branch on the target's layer name from `LayerMask.LayerToName`. "Monolith" reads `Monolith.instanceIDINT`, "Buildings" reads `Building.instanceIDINT`, and everything else keeps the `CrewMember` lookup, so existing crew behaviour doesn't change. I'm choosing the layer over trying each component in turn because it keeps one lookup per case. It does depend on those layer names matching the project's layer settings exactly, so I'll check them. It also assumes both `Monolith` and `Building` expose `instanceIDINT`, which I need to confirm. An object on one of those layers that lacks the matching component would still throw. A test should cover targets on each of the three paths and check the resulting `_uID`.